The V28 seat-handback and server-notice wire readers and writers still pass their message and cause values by ref. That does not show that a reader produces them and a writer only looks at them. The signatures should state that direction, and every call site should follow it.

Right now the client path in PlayableOnlineRuntime declares `handback` and `handbackCause`, and also `notice` and `noticeCause`, before it calls `SeatHandbackWireV28.TryRead` and `ServerNoticeWireV28.TryRead` with `ref`. A ref parameter means the callee may read what the caller passed in, so the pre-initialization is required even though the readers only produce these values. On the server side, `TryWrite` and `DescribeViolation` take the handback by ref although they should only inspect it. I'm changing the readers to use `out` and the writer and validator to use `in`. This makes the data direction part of the signature and lets the compiler enforce it.

Other call sites of these wire helpers probably need the same update, and that still needs checking. On this call site I'm only changing the argument modifiers. The failure-message concatenation with the cause stays as it is. It relies on the reader assigning the cause on every return path, including failure, and `out` forces that. The existing `default` and `null` initializers can stay, though they become redundant. Tests should confirm that a failed read still surfaces a meaningful cause in "seat-handback-invalid" and "server-notice-invalid", and that a successful round-trip still works.